The controller-settings code that unpacks packed registers uses meaningless local names. Examples are os1 and os2, readshmode2, showtimes1 and showtimes2, pushtimes1 and pushtimes2, and value2 for a new bus address. Anyone reading it has to trace each one back to the textbox it fills before they know which byte is which. The same habit shows up in the other settings, backlight and clock-sync forms. I want these locals renamed after what they hold, such as the temperature step, show mode, long push time or address. Behaviour must stay exactly the same, because this code writes to the device and has to be easy to check.

Right now the settings reader pulls one Int64 per register from m100Variables and splits it with masks. For register 38, the low byte (mask 255) divided by 100 is the temperature step, shown with F2. The high byte (mask 65280, shifted right by 8) is the time schedule step, shown with F0. The show-mode register is a bit field, bits 1 through 32, and each bit drives one of six checkboxes. The show-time register gives a show time in tenths from its low byte and an edit return time as a whole number from its high byte. The push-time register holds tenths in both bytes. The results land in locals called os1, os2, readshmode2, showtimes1, showtimes2, pushtimes1 and pushtimes2. None of those names says which field it is. In the three address-change paths the new address is held in value2 before SetMaskValue(255, value2, 3).

The problem is only about reading the code. The comments explain the byte layout, but the variable names work against them. You have to match each double to the textbox on the next line to learn what it means. The fix is to name each local after the field it decodes: tempStep, timerProgramStep, showMode, showTime, editReturnTime, longPushTime, superLongPushTime and address. I'm leaving the intermediate copies such as reados1, readshowtime1 and readspushtimes1 alone for now. They are plain copies of longvalue, and renaming only the decoded values keeps the change small and easy to review.

One alternative the code invites is to fold the repeated mask-and-shift into a helper, or to drop the redundant copies of longvalue. I'm not doing that. A helper changes structure, and here the expressions and format strings should stay word for word so that a reviewer can see nothing numeric has moved. The masks, the divisors (100.0, 10.0), the shifts, the format specifiers and the SetMaskValue arguments all stay as they are. Only the identifiers change.

The same naming problem appears elsewhere in the project. These include the PBand and sensor-correction reader (value1, Buff1 to Buff4), the backlight reader that reuses tmp and tmp1 for low and high bytes, the manual overheat write, and both clock-sync routines with den1 and den2. I'll apply the same treatment there, for example lowByte and highByte, dayOfWeekByte and hourBcd. That way the forms read the same way. Where a name is reused across several registers, as with tmp and tmp1 in the backlight code, it stays one reused variable under its new name rather than being split up. I still need to check that no new name shadows a field or another local in the same scope. In the address handlers each value2 sits in its own else block, so address should not clash there, but the surrounding methods need a quick look. I also need to check that nothing outside these blocks refers to the old names.

There are edge cases only in the sense that behaviour must not drift. The signed cast through Int16 for the sensor corrections has to stay where it is. The BCD hour arithmetic in the sync code mixes an or in one routine with a plus in the other, and both must stay unchanged. The show-mode checks compare to greater than zero after masking, and that must stay as well.

For tests, the useful pins are round-trip decodes with fixed raw values. A register 38 value of 0x0A19 should show 0.25 and 10. A show-time low byte of 25 should show 2.5. A push-time value of 0x1E0A should show 1.0 and 3.0. A show-mode value with selected bits set should check exactly those boxes. An address write should pass mask 255 and register 3. These results should be identical before and after the rename.